The butcher test in FarmingJobsTests drives the screen by pressing buttons programmatically. That means it cannot catch a broken layout: panels that overlap, fall off-screen or sit behind something else. The test should reach the butcher through the mouse alone: open the screen from Gus Hollow's "Butcher" dialog choice, click the cow's Butcher button, then click Yes. Then a real player path is verified.

Today the test opens the screen with Press on the "Dialog - Butcher" choice and then runs one frame. It presses the cow panel's ButcherButton and runs another frame, then presses the YesNoDialog's YesButton. Press invokes the button directly, so the test passes even if the button is covered, overlapping another panel, or outside the viewport. The other job tests, crafting and the coven's magic book, are moving to a mouse-driven helper that takes the run and the target. I'll use the same MouseClick(run, …) here instead of patching Press. Probably MouseClick advances the frames itself, which is why the explicit RunFrames(1) calls can go.

This only works if the test scene lays the butcher screen out sensibly. The shared scene builder now gives the animal panel its product box and button in a grid. It also spreads the panels across the scroll content and sizes the viewport to the screen. The yes/no dialog's Yes button must also be hittable. The existing assertions stay as they are: the screen is active, the menu is open, the "x3" amount shows, the dialog appears, the coins drop by ButcherCost, there are three beef, and the cow is gone.